The mapping dialog helpers no longer fit the host interfaces they are built against. The application interface and the system-variable globals (used for the custom type icons) now live in the ZenraRo namespace, not CANoe. The symbol-access bus type members are now spelled kCAN, kLIN, kFlexRay and so on. The helpers need to follow both, with CANoe versus CANalyzer detection and the PEX flag working as before. The dialog also has no single place to ask how many elements an array-valued mapping endpoint has, which array handling needs for both system variables and plain value objects.

The helper's constructor stores the dialog and the application, then tests whether the application can be cast to the CANoe application interface. Only that interface exposes IsCANoePex, so a successful cast sets mIsCANoe and reads the PEX flag, and anything else is treated as CANalyzer. The type image list is filled from the static global parameters of the system variables, appending the custom icons at the end because entries are accessed by index. The signal bus filter list is built once, from the constructor, by checking each bit of AllowedSignalBusFilterTypes and adding the matching symbol-access bus type.

The host assemblies these helpers compile against have moved. The application interface and SystemVariables.StaticGlobalParameters now sit under ZenraRo, and Vector.SymbolAccess.BusType names its members kCAN, kLIN, kFlexRay, kEthernet, kAFDX and kA429 instead of the eBUS_ prefixed names. I only retarget these references. The cast test, the PEX read, the order in which bus types are added and the append-only icon filling all stay as they are. I keep the comment about CANalyzer not being castable, because the detection still relies on exactly that. I considered aliasing the old namespace with a using directive so the bodies stay untouched. Writing ZenraRo out at each use is clearer, and there are only four uses.

The same move affects other files, and I have to follow it there too, or the assembly won't build. The grid code compares against MappingTypes.eNone where it used eUndefined. It also needs an alias to resolve ValidationErrorClass, and it drops the old Vector.SymbolAccess.Symbol import. The validator's SIT alias now points at JaldaNex.SymbolItemType, and its multiple-assignment check compares against AssignmentType.OnUpdate where it used MappingAssignmentTypes.eAssignYield. The test application has to implement the interface members the host interface now requires: SymbolAccess, GetSymbolTooltipProvider and GetSymbolMRUList. The dialog service and the two converters are part of the same effort. Other callers of the old names may exist, and I still need to search the project for them.

For the array length, I want one method on the helper, next to the existing type lookup, that takes an IConfiguredValueObject and returns an int. A null object returns 0. For a configured system variable, the live value is the most accurate source, so if SysVar is present and its Value is an Array, I return that array's Length. Otherwise I ask for the value object. If GetInitialValue succeeds and yields an Array, I return its length. Everything else returns 0: scalars, objects without a value object, and failed initial-value lookups. I considered putting this on the value-object types themselves. Those interfaces belong to another assembly, though, and the helper is where the dialog already answers type questions.

There are a few edge cases. A system variable whose SysVar is null, or whose current value is not an array, falls through to the initial value rather than returning 0 immediately. That matters when the variable is not yet live. A value object whose GetInitialValue returns false must not be trusted even if the out value happens to be set, which is why the check requires both the true result and an Array. Using Array.Length counts every element, so a multi-dimensional value reports its total element count, not the length of its first dimension. That is probably fine for mapping purposes, but I will keep it in mind.

Tests for the new method should cover these cases:
- null returns 0
- a system variable with a live array of known size returns that size
- a system variable with no SysVar but an array initial value returns the initial value's length
- a scalar value returns 0
- a value object whose initial-value lookup fails returns 0

The constructor should still flag a ZenraRo application as CANoe and copy IsCANoePex. Each allowed bus-filter bit should add exactly the renamed bus type member that matches it.